In the Mac project's ribbon, the check that decides whether content can still scroll right measures against the scroll view's own frame width. The scrolling code measures against the current custom ribbon tab's width instead. Because the two disagree, the right scroll control can be enabled or disabled at the wrong point. The check should use the current tab's width, the same range the scrolling code uses.

In CanScrollContent, `endX` is computed as `Frame.Width` minus the visible rect's width, and `shouldMove2` is true while `currentPoint` is below it. The scrolling code further down takes its range from `holder.Frame.Width`, the current tab's width. Its comment even notes that this differs from CanScrollContent. When the tab is wider or narrower than this view's frame, the "can move right" answer probably stops matching where scrolling actually ends.

I will fetch the tab with `Document.GetCurrentCustomRibbonTab()` and use its `Frame.Width` when it exists. If there is no current tab, I fall back to `Frame.Width`, so that case behaves as before. I will also reword the comment in the scrolling code to say it now agrees with CanScrollContent. A test should pin down three cases: a tab wider than the view reports it can move right until the offset reaches the tab width minus the visible width, it stops reporting so at exactly that offset, and the null-tab case still uses the view's own frame.